The example host can only run whichever scene it starts with, and its texts command lists only UI Text components. Scripted input should be able to switch scenes, such as reaching level2, and see TextMesh labels too, so that multi-scene play can be driven and checked.

Right now Program reads one command a line from standard input. It handles frames, click, slide, pref and texts, and throws an ArgumentException for anything else. Once the starting scene is loaded, usually Menu, the host has no way to move to another registered scene. The only route would be clicking an object whose method happens to load one. Also, texts walks only the enabled Text components. Any label drawn with TextMesh, which the driving scenes probably use, never appears in the output.

I'll add a load command that passes its one argument straight to Engine.Load, so the scene names stay whatever Scenes registers. I'm registering level2 with Driving so it can be reached by name. For texts, I'll also list every TextMesh as name and text. Unlike Text, TextMesh has no enabled flag to filter on, so they're all printed. The header comment has to mention load.

A missing argument to load will throw an index error, just as the other commands do. A test should load level2, then run texts, and check that both the TextMesh output and the scene switch appear.